In the EPP export, the header of the contractor-groups section reads as the goods-groups section, and the header of the contractor-features section reads as the generic features section. A program reading the file can then file contractor groups and features under the wrong kind. Each contractor section should carry its own header.

When the EPP file is written, each section is a header block: an empty line, g_strNaglowek, a section name, another empty line, then g_strZawartosc and the rows. For the contractor groups block the name written is g_strGrupyTowarow, which is the goods-groups name. For the contractor features block it is g_strCechy. Both blocks loop over m_Kontrahenci.Keys, so the rows are contractor data. Only the section labels are wrong, probably copied from the goods part of the writer. Anything that reads the file by section name will then treat these rows as goods groups, or as generic features.

The fix is to write g_strGrupyKontrahentow and g_strCechyKontrahentow in those two places. I still need to confirm that both constants exist and hold the section names the EPP format expects. I should also check the goods sections further up, which probably use the same constants correctly. Rows, empty lines and the g_strNaglowek/g_strZawartosc markers stay as they are. A test should write an export with at least one contractor and assert two things: the header after the contractor groups marker is the contractor-groups name, and the header after the contractor features marker is the contractor-features name.